The attachments tab of the service report editor misbehaves under Mono on Linux. Opening an attachment does nothing, because Mono's shell cannot open documents. The grid shows an append row that users should not have. Loading a report can leave the grid without its columns. Attachments should open in the desktop's default application, and the grid should bind and display correctly on Mono.

Today the attachments control opens a file by handing a ProcessStartInfo with ErrorDialog set to Process.Start. On Windows the shell finds the associated program. Under Mono on Unix no document gets opened. When Environment.OSVersion.Platform is PlatformID.Unix, I will hand the file to the desktop's opener instead: FileName becomes xdg-open, and the Arguments are the quoted attmnt_file_path so that paths with spaces survive. Windows keeps its current path. I will switch on the platform rather than try the shell first and fall back, because a failed shell start is not a reliable signal.

Second, Mono's DataGridView raises CurrentCellChanged while it binds, before mAttachments is set. DisplayCurrentFile then fails, and the grid ends up unable to bind its columns. I will guard the handler so it returns when mAttachments is null. The application data control needs the same guard. I will also turn off AllowUserToAddRows so that the grid shows no append row. A test should load a report on Mono and check that the attachment grid has its columns, has no new row, and names the attachment.